A shapefile stored in WGS84 longitude/latitude needs to draw correctly when added to a map that uses web mercator. Nothing checks today that its features land on the right pixels, that the map's full extent comes back in the map's metres, or that identify at a map-coordinate point finds the feature. Without such a check, a reprojection mistake such as treating latitude as linear would pass unnoticed. I want a rendering-level test of this case. The test file should also drop its design-time project-directory test, which fits better with the other design-time tests.

This test class currently ends with `Module1BstrAndProjectDirectory`. It exercises BSTR conversion and `GetProjectDirectory` through two small fakes, `Site` and `WebApp`, built on `ISite` and `IWebApplication`. That is design-time plumbing, and it is the only reason this file imports `System.ComponentModel` and `System.Web.UI.Design`. Another test file is now taking those imports, so I'll move the test and its fakes there. That frees this file for map behaviour and means it needs `System.Drawing` and `System.IO` instead.

What is missing is coverage for a layer whose coordinate system differs from the map's. I'll use a WGS84 layer on a `PCS_PopularVisualisationMercator` map. If reprojection is wrong, the map can still draw something plausible, so checking only that the full extent is not empty proves little. I want exact pixel positions. The test writes a polygon shapefile with one box, longitude 10..20 and latitude 40..50, into a temporary directory. It deletes that directory in a `finally` so a failed assertion doesn't leave files behind.

The geometry follows from the definitions. With R = 6378137, mercator x is R times longitude in radians, which is linear. Mercator y is R·ln(tan(π/4 + lat/2)), which is not. I'll make the map 400 × 400 and set the extent to a square W = 40 degrees' worth of metres wide. It starts at x 0, with bottom at mercY(30) and top at bottom + W. Columns are then 10 px per degree, so the box spans columns 100 to 200. Rows come from (top − mercY(lat)) / W · 400, which gives 136 for latitude 50 and 278 for latitude 40. I'll assert those two numbers in the test itself, so anyone reading the pixel checks can see where they come from. A renderer that stretched latitude linearly would put the edges elsewhere. The row checks are the part that really tests the projection.

For the pixel probes I'll test just inside and just outside each edge rather than on it, because outlines and antialiasing make the edge pixel itself unreliable. Red should appear at (150,140), (150,274), (104,200) and (196,200). It should not appear at (150,131), (150,283), (95,200) or (205,200). I'll fill and stroke in the same red on a white background, so "red" is an exact ARGB comparison. Decoding the PNG needs the byte-array-to-Bitmap helper that another test file keeps privately. I'll make that helper shared on `TestShapefiles` and have both files call it, rather than copying it.

Before I set the extent, I'll check `FullExtent.Left` against 10·R·π/180 to zero decimals. This pins down that the map reports the layer's bounds in the map's metres, not in degrees. Last, identify must work in map coordinates too. A point converted from (15, 45) with the map system's `FromWgs84` should hit the box. One converted from (15, 35) should return an empty, EOF result. That covers the query path as well as drawing, since the two could reproject separately.

The main risks are tolerance and order. `FullExtent` has to be read while the layer's system is already set. The full-extent comparison is loose enough to absorb projection rounding. The pixel probes keep about 4 to 5 pixels away from each computed edge, which should survive small rendering differences. Rounding inside the renderer must still not shift an edge by more than that.